The SQLite scheduler provider fails when it looks up, saves or deletes scheduler rows. The queries in the namespace Provider.SqlLite compare the UUID, step name and schedule message type name using case-insensitive string comparison overloads and call `uuid.ToString()` inside the query. EF Core cannot translate these to SQL, so the lookups throw at runtime and scheduling does not work against SQLite. The lookups need to run on the database and still match step names, message type names and (for the delete-all path) UUIDs without regard to case, as they are meant to today.

Each scheduler query builds a predicate over `context.Schedulers`. Inside the lambdas it calls `uuid.ToString()` (or `schedulerModel.Uuid.ToString()`) and `string.Equals` with `System.StringComparison.OrdinalIgnoreCase`. The async get uses `FirstOrDefaultAsync`, the save and the single delete use `FirstOrDefault`, and the delete-all-by-uuid uses `Where(...)` followed by `Any()`. The EF Core SQLite provider probably cannot translate the `Equals` overload that takes a `StringComparison`, so it rejects the expression when the query runs. Also, anything the predicate reads from the model object gets pulled into the expression tree rather than passed in as a plain value.

I want the comparison done by SQL. So I compute the UUID string before the query and keep each name comparison case-insensitive by uppercasing both sides with `ToUpper()`, which EF translates to SQL's `upper`. In the save path I also copy `StepName` and `StepScheduleMessageTypeName` into locals so the lambda captures simple values. For delete-all I uppercase the UUID string once outside and compare it to `x.Uuid.ToUpper()`, which keeps that method's current case-insensitive UUID match. The other three methods compare `Uuid` with `==`, as they do now. One option is to pull the rows into memory and filter on the client, but that loads the whole table. Another is `EF.Functions.Like` or a NOCASE collation. That would change either the matching rules or the schema, and uppercasing is the smaller step.

Edge cases matter. The optional `stepScheduleMessageTypeName == null` short-circuit stays as it is, and since it is a captured parameter EF can evaluate it. A null `x.StepScheduleMessageTypeName` in the database gives NULL from `upper`, so a non-null filter won't match it, as before. If `stepName` is null, calling `ToUpper()` on it would be evaluated client-side as a parameter and might throw, so callers probably need to keep passing a value. SQLite's `upper` folds only ASCII letters, so non-ASCII names may match differently from `OrdinalIgnoreCase`. That is acceptable for step and type names. The delete-all uppercasing can also make that query skip an index on `Uuid`.

Tests should run against a real SQLite context, in-memory SQLite being fine, not the EF in-memory provider, because only real SQLite shows the translation failure. They should cover a step name in different case, a matching and a non-matching message type, a null message type filter, a save that updates an existing row rather than inserting a duplicate, and deleting all rows for a UUID.